The Host prefab builders each keep their own private copies of the text and image helpers, and under different names: one file calls the image helper Icon, another Image. Other builders, such as the health bar and damage popup code, skip the helpers and chain Part(...).AddComponent by hand. I want one shared way to create text and image parts, so every prefab builder makes them the same way and the copies stop drifting apart.

In this file the enemy health bar background is built with Part("HealthBarBG", ..., true).AddComponent<Image>(), and the damage popup text is built with Part("DamageText", ...).AddComponent<TextMeshProUGUI>(). Elsewhere, private Text and Image or Icon helpers do the same work, and the Text helper also sets m_text through Set. The plan is to move Text and Image into the shared class that already holds Part and Set, next to Part, and make them public static. Then every builder calls the same helpers, and the private copies and Icon go away. For the popup, going through Text also writes m_text as an empty string, where the field was not set before. That should serialize the same way, but it needs a check. The health bar fill still uses AddComponent<Image>() directly on the tagged bar, because it needs the bar GameObject itself.

One catch: inside these static classes, a method named Image hides the UnityEngine.UI.Image type. So Image.Type.Filled and Image.FillMethod.Horizontal will no longer resolve, and they have to be fully qualified here and in the tutorial and target builders. A test should build the enemy health bar and popup prefabs and check these things: HealthBarBG has an Image with alpha 0.6, the fill is Filled and Horizontal with fillAmount 1, and DamageText has a TextMeshProUGUI with font size 24.